Three problems in AI attacks. A mercenary shot by an AI laser gets hit data with no target object attached, so the hit can't be routed to the victim. A laser shot that hits nothing isn't marked empty, so it may still be treated as a real hit. And grenade blow-up logic runs for AIs that are dead or inactive. All three should behave correctly.

In the laser shooting path, the branch that builds hit data for a mercenary sets FunctionName to "MercenaryDecreaseHealth", the RayHit, the owner and the damage values, but never sets FunctionObject. Whatever consumes hitdata probably needs that object to know who to call the function on. The hit collider may be a child part, so I'll take ShootHit.transform.root.gameObject rather than the collider's own object. When the raycast finds nothing at all, hitdata keeps its defaults and is passed on to the laser prop anyway. Setting IsEmpty = true in that else branch makes the miss explicit. I still need to check that the consumer actually looks at IsEmpty.

BlowUp's early return currently needs both IsDead and activeSelf to be true, which is backwards. A disabled AI still spawns explosions, and a living one gets through whether or not it is active. The intended guard is to bail if the AI is dead or its object is inactive. A test should cover a dead AI, an inactive one, and a laser miss leaving IsEmpty set.